The controller server tests register their own private IConfiguration into the shared ServiceProvider singleton. Other test classes in the project also depend on that global configuration, so the registrations can collide or race when the classes run in parallel, depending on which class initializes first. All tests that touch the application services should share one temporary-storage configuration and should not run concurrently against that shared global state.

Today ControllerServerTests has a nested TestConfiguration whose StorageRootDirectory is a fresh GUID folder under the temp path. Its static constructor calls ServiceProvider.Instance.AddSingleton<IConfiguration> with an instance of it, and InitializeAsync creates that directory through MobileHost.Configuration before calling Program.CreateAsync. ServiceProvider.Instance is process-wide, so another test class that registers its own configuration, or reads MobileHost.Configuration, ends up with whichever registration came last. xUnit runs separate classes in parallel by default, which makes the outcome depend on ordering. I will replace the nested class with one call to a shared helper, TemporaryStorageConfiguration.EnsureRegistered(). It should be idempotent and should create the storage directory itself, so the Directory.CreateDirectory call in InitializeAsync can go. I also mark the class [Collection("ApplicationServices")] so it runs serially with the other classes that use the global services, and those classes need the same attribute and the same helper.

The helper's exact behaviour is in another file and still needs a look, in particular that it creates the directory before Program.CreateAsync runs. A log-on test elsewhere now builds a Model.Database.Metadata for its app before the log-on. Its comment says the log-on creates the local database from the definition, so that test now probably relies on real storage under the shared root. The tests should confirm that the server starts against the shared root and that the log-on creates the local database there.